The stored-procedure generator form's code is full of misspelled and unclear names: the select-all builder and checkbox are spelled "Sellect", the tables group box is "grbTabled", locals read "Refereanced", "tabelColumnsTypeNames", "choise" and "Inner_Left", and the path button handler carries a stray "_1" suffix. This makes the code harder to read and search. The names should be corrected throughout the form and its designer file. UI tests that look up the checkbox by name should use the corrected name. Generated SQL scripts and the form's behaviour must stay exactly the same.

The form builds one set of procedure scripts per table using a StringBuilder per kind. The select-all builder is named sellectAll, and the checkbox that checks every table is cbSellectAll. In CreateSelectAll and in the by-foreign-key and by-index generators, the join code uses locals named RefereancedTableName, RefereancedTableSchemaName and RefereancedKey. The text being accumulated is Inner_Left and the LEFT/INNER choice is choise. The column type list is tabelColumnsTypeNames. None of this is a functional fault, but the misspellings make the code hard to grep and read. Where one spelling is wrong in three places, a later fix is likely to miss one of them.

I'm going to rename rather than wrap or alias. These are private fields, locals and designer-generated members, so nothing outside the form should depend on them by identifier. The join-building block is repeated almost verbatim in three generators. Pulling it into a shared helper is tempting, but that changes structure, and I want this pass to be a pure rename that is easy to verify. So I'm keeping the three copies and giving them the same new names: ReferencedTableName, ReferencedTableSchemaName, ReferencedKey, joinClause and joinType. The column type list becomes columnTypeNames. I'll also drop the doubled semicolon after the schema-name assignment in CreateSelectAll.

The part that needs care is the designer. cbSellectAll is declared and configured in the designer file. Its Name property is the string "cbSellectAll", and its CheckedChanged wiring points at cbSellectAll_CheckedChanged. The field, the Name string, the handler method and the wiring all have to change together, or the form either fails to compile or silently loses the select-all behaviour. The group box grbTabled lives only in the designer, so I'm renaming it to grbTables there, including its SuspendLayout call and Controls.Add lines. For btnPath_Click_1 → btnPath_Click, I still need to confirm that the designer's Click subscription is updated to the new method name. Otherwise the browse button stops working without a compile error only if the old method remained; here it simply won't compile.

I must not touch any string that ends up in generated output. The "@OrderByExperssion" parameter name is part of the generated procedures' signature. Changing it would alter every script and any caller that passes it by name, so it's outside a rename of code identifiers. The same goes for the USE line, the header and the "GO" separators. Only identifiers and the designer's Name strings change. The concatenation order in spBody (select all, by foreign key, by index, insert, update, delete) stays as is. So do the clear-and-shrink steps after each file and the Clear calls in the catch block.

Tests look up controls by their Name string through Ui.Get. The lookups for "cbSellectAll" must become "cbSelectAll", both in the generate helper and in the select-all test. That is a useful check in itself: if the designer's Name string were missed, those lookups would fail.

For verification, the existing generation tests are the main guard. The scripts written for a sample database should be identical before and after. This includes tables with image, ntext, text or xml columns that skip ROW_NUMBER(), and tables with nullable and non-nullable foreign keys that produce LEFT and INNER joins. The select-all test should still see the checkbox start disabled, become enabled after the table list loads, and check every item when ticked. A quick search for "Sellect", "Refereanced", "Tabled", "choise" and "_Click_1" afterwards should come back empty in code identifiers.